Two small bugs need fixing. Forms that get centered on screen land in the wrong place when their monitor's working area does not start at the origin, such as a secondary display or a top or left taskbar. They should be centered inside their own working area. Separately, GetExtension ignores the result of its directory-name step, so that step currently has no effect.

The centering routine gets the form's working area from Screen.GetWorkingArea(form), but it builds the location from only area.Width and area.Height. That is correct only when the area starts at (0,0). On a monitor placed to the right of or below the primary, or when the taskbar sits on the top or left edge, the form gets pulled toward the primary origin or partly under the taskbar. I'm adding area.X and area.Y to the computed offsets. The half-width math stays the same, so nothing changes when the origin is zero. A test should check that a form on an area with a nonzero origin ends up centered within that rectangle.

In GetExtension, GetDirName(Path) is called and its return value is dropped. Strings are immutable, so the call does nothing. I'm assigning the result back to Path before the backward scan. I still need to check what GetDirName returns, to confirm the scan then gives the intended extension, and tests should cover paths where a directory name contains a dot.